The exchange service project no longer builds. Parts of the partial ExchangeService class declare the same private SQL helper methods more than once. Several calls use HandCraftTypeEnum and VALLENORTypeEnum member names that the enums probably no longer define. The calls to Common.Global.GetSexAndAgeFromIDCard use the wrong parameter modifiers. The service needs to compile again, and the approval-form logic should behave as it did: sex and age are still derived from the ID card, and item summary amounts are still flagged by medical type. Until then nothing in the data collection service can be built or deployed.

ExchangeService is a partial class. This file declares two private static helpers. ToSqlNumber parses a long and returns "NULL" on failure. ToSqlText doubles single quotes. Another part of the class also declares a ToSqlNumber with the same string-to-string signature, and it keeps a quote-escaping helper of its own. Identical signatures in one class are a duplicate-member error. I am dropping this file's copies rather than renaming them, because the class should have one definition per helper. I still need to check that every remaining caller resolves to a surviving definition. The decimal-based ToSqlNumber in the other part is going away too, so any call site left over would fail to compile and must be found.

The two GetSexAndAgeFromIDCard calls pass sexName and age with out. The method probably declares them as ref, so I am switching both calls to ref. Both locals are already initialised to "" and 0. If the method leaves them untouched for a bad ID card, the row gets those defaults. The FillItemSummaryAmnt call compares Medical_Type against HandCraftTypeEnum.HandCraftClaimType. That name probably no longer exists, and the other files move to members such as Normal, InHospital, FamilyBed and Special. Here I am using HandCraftTypeEnum.Normal. The comment just above still names HandCraftClaimType, so it needs a look.

Beyond this file, the other parts of the class need the same enum renames and the removal of unused usings. I should confirm each new member name is the one the old name meant, since a wrong mapping compiles but flips the amount flag. Tests should pin down three things. The project builds. The FillItemSummaryAmnt flag is true exactly when Medical_Type equals the integer value of Normal. A non-numeric Medical_Type still throws from Convert.ToInt32 and ends the loop through the existing catch.